The integration test for sending a PFR SZV-M bunch currently stops once a new docflow shows up in the common core. It never checks the next step, which is that asking the report sender to run and check that docflow actually queues a persisted check job for it. A regression in that path would pass unnoticed. Extend the test so it finds the created PFR docflow, triggers the run-and-check operation on it, and asserts that a check job for that docflow ends up in the persisted job queue.

Right now the test reads the total count from dcCommonCore, calls RunAndAddPfrBunches with the szv-m.xml sample and the protocol, and then waits until the count goes up by one. That tells me a docflow was created. It says nothing about whether that docflow can be checked afterwards. The follow-on step goes through the FnsReportSenderService's RunAndCheck, which takes docflow ids as strings, and I want the test to prove it leads to a queued job.

To get the id, I take a portion of docflows from offset 0 with length before + 1. I pick the single one whose DCType is Pfr. I use Single on purpose, so the test fails loudly if more than one PFR docflow is in that window. I don't rely on ordering assumptions, because I'm not sure how GetDCPortion sorts, and that is worth a look. I resolve the service through app.GetService("FnsReportSenderService") and cast it to IFnsReportSenderService, then call RunAndCheck with dc.Id.ToString().

The job may be queued asynchronously, so I reuse the existing WaitFor helper rather than asserting right away. For reading jobs I add a small private helper. It opens a committed session container from the KEContainer's ISessionContainerFactory, asks IJobManager for GetJobs, and materialises the list while the container is still alive, since disposing first could break lazy enumeration. The assertion requires a job that is a CheckPfrDCJob with DCId equal to dc.Id. That pins down both the job type and the docflow it targets. This needs usings for the DocumentCirculations, Container, Manager, Tasks and Tasks.PFR namespaces.